The renderer classes for graphics shapes (bracket rectangle, rectangle, picture box, ellipse, rounded rectangle, polygon and sketch text) each cast the incoming node to a generic local named x_obj. The same thing happens in the sibling renderer files, which use x_obj or obj_m. Inside any one method the reader cannot tell from the name which shape type is in hand, and the methods look interchangeable when they are not. I want each local to say what it holds, so the renderers are easier to read and review. Behaviour must stay exactly the same.

The shape renderers' GetCanvasObjects overrides in this file have the same shape. It casts the Node argument to a concrete graphics type and stores it in a local called x_obj. It reads PenColor and PenWidth from that local and falls back to prefs when they are empty or below threshold. It builds the matching Canvas object from the coordinates and style fields, calls SetFillStyle where relevant, and copies ZLayer into CanvasLayer. The sketch-text update path and the sketch-text creation path use the same x_obj name for a GraphicsSkText. The problem is purely about naming. A local that is a GraphicsEllipse in one method, a GraphicsPolygon in the next and a GraphicsSkText further down gives the reader nothing when reading a line like x_obj.RotationAngle, and it hides which type-specific members (RoundedRectCurve, Poly_Smoothed, FillImage, bFullEdit, lock_coords_update) belong where.

I'll rename each local after the type it holds, in camel case: bracketRect, rectangle, pictureBox, ellipse, roundedRectangle, polygon, skText. I considered a single uniform name like "shape", but that only swaps one generic label for another. I also considered dropping the local and casting inline at each use. That would repeat the cast many times and make the long constructor argument lists harder to read. Typed, descriptive locals are the smallest change that actually helps.

There are a few collision risks to check. In the sketch-text creation method there is already a local named sktext, the CanvasGraphicsSkText. The new skText differs only in the case of one letter. C# is case-sensitive, so it compiles, but the two sit next to each other: sktext.CreateEditCtrlForTextObject(skText) and Validate(skText, sktext). I'll double-check every reference there, because swapping them would either still compile or fail in a confusing way. In the rectangle renderer, "rectangle" must not shadow a field or type member of the renderer class. That probably holds, but it still needs a look. The existing locals pen_color, pen_width, coords, cr, ce, rr, gp and white_space keep their names. I'm limiting this pass to the node local, so the diff stays mechanical.

Behaviour has to be identical. The casts stay the same. The fallback conditions stay the same: pen_width < 1 with (int)prefs.LineThickness * 10 for most shapes, and the POINTS_PER_OBJECT_UNIT threshold with Math.Round for the rectangle and picture box. The same goes for the ellipse rotation tolerance, the min/max corner normalisation, and the order of SetFillStyle relative to construction. I'm not touching the existing comments about those quirks; they remain accurate after the rename.

The same generic names appear in the sibling renderers. The arc and circular arc renderers use x_obj, and the metafile and OLE renderers use obj_m. I'll apply the same convention there as well: graphicsArc, circularArc, metafile, oleObj. That keeps the family consistent, rather than leaving half the renderers on the old style.

Since nothing should change at runtime, the real check is that the project compiles and that the existing rendering tests or snapshots, if there are any, still pass untouched. If I add anything, it would be a light test that each renderer returns the same canvas objects, with the same layer, pen width fallback and selection state, for a representative node of each type. That pins down that no reference was crossed during the rename, especially the sktext/skText pair.